Several methods in the database access class use local variable names that hide or misstate what they hold. The clearest case is in the event list code: `sMemberBehandler` actually holds an anrede and `sPersonalnr` actually holds a name, which makes the colour lookup for a Behandler look as if it passes the wrong fields. Other names carry stray prefixes or suffixes (`m_dbConnection` as a local, `_diff`, `oComment`, `col1`, `...ToMatch2`). I want the names to say what the values are, so the code can be read and reviewed safely, with no change in behaviour.

The class reads and writes an SQLite planner database, and its locals have drifted. In the method that builds the `HolidaysAndEventsEx` list, the first column read is assigned to both `sAnredeKunde` and `sMemberBehandler`, so the latter holds an anrede. Later the behandler string is split on commas. The nearby comment says it uses the same "name, vorname, anrede" form, and element 0 goes into `sPersonalnr`, which is really a surname, not a personnel number. The call `GetColorFromMember(sMemberBehandler, sVornameBehandler, sPersonalnr)` is therefore already in anrede, vorname, name order, the same as the Kunde branch. The names just make it look wrong. I am renaming them to `sAnredeBehandler` and `sNameBehandler`, and `col1` to `colorBk`, so both branches read alike.

The other renames follow the file's own Hungarian-style habits. The parameter `s` of `SetDbName` becomes `sDBFile`, matching `m_DBFile`. In the project-data reader, `oComment` and `oDataId` become `sComment` and `nId`, since they are a string and an int, not objects. `_diff` becomes `diff`, and `cmd` in the image-name update becomes `sCmd`, because elsewhere `cmd` names an `SQLiteCommand`. The `2` suffix on `sNameToMatch2` and its siblings adds nothing. In three DataTable helpers the using-block connection is called `m_dbConnection`. The `m_` prefix marks members in this class, so a local with that name reads like a field. I am renaming it to `conn`, which the event-list method already uses.

I could fold in other cleanup while I'm here, such as the `m_sConnentionString` spelling, or the date strings concatenated into the Mode_3 query next to its parameters. Those touch members or query text, though, and I want this to be a pure rename that anyone can check at a glance. They stay for a separate change.

Because nothing but identifiers changes, the risk is name collisions and hidden uses. In each method I need to confirm that the new names are not already declared there. That means `nId` and `sComment` in the project-data reader, `diff` in the insert method, `conn` in the three DataTable helpers, and `sNameToMatch`, `sVornameToMatch` and `sAnredeToMatch` in the matching method. The `2` suffix may once have avoided a clash, so that one needs a real look. If a field named `m_dbConnection` exists, the locals currently shadow it. After the rename, that field is no longer hidden inside those blocks, so I should check that no code in them was meant to reach it. Renaming the `SetDbName` parameter only matters if a caller passes it by name, which is probably not the case, but the callers are worth a search.

No other file needs to change. Every renamed identifier is a local or a parameter of a non-public method, and the SQL text, parameter order and values passed to `DoSqliteCommand` and `GetColorFromMember` stay the same.

For tests, the behaviour should be pinned, not the names. Reading an event whose behandler string has three comma-separated parts, in Behandler mode, should give the colour stored for that anrede, vorname and name. Kunde mode should give the colour for the row's own person. An insert with an open booking should still store a diff of 0, and one from 09:00 to 10:15 should store 4500. If the suite already covers these paths, a clean build and unchanged results are the confirmation I need.